The fake Allegro server used in tests can only approve a device authorization when a test reaches into it and calls a method directly. No real user would do that. The user would open the verification link the device endpoint hands out and answer there. There is also no way to refuse a link, so nobody can check what the client does when the user says no. The fake should serve a verification page at verification_uri_complete that takes an allow or deny answer. After a deny, the client's token poll should stop with an unauthorized error instead of waiting forever.

Right now the helper that produces Allegro tokens for the tests calls `server.Get<Allegro>().Confirm` with the `user_code` straight from the device response. The form test does the same inside a background task. It waits until `PendingUserCodes()` is non-empty and then confirms the first code. So the fake has a back door for approval and nothing for refusal. The client's `GetDeviceFlowAccessTokens` polling has never been tested against a user who declines. It probably keeps polling on the pending state, unless the fake returns an error the client maps to a failure.

I want approval to happen the way a real user does it: a form post to the verification page. The device response already carries `verification_uri_complete`, so the test can post to that address. The post sends the code, taken from the query string after the `=`, and an `answer` of "allow" or "deny". For the form test I don't have the device response, only the pending code. So I build the same page address from `server.BaseUrl` plus "/allegro/skojarz-aplikacje?code=". That means the fake must actually serve that path and build `verification_uri_complete` from it. Keeping `Confirm` and adding a `Deny` beside it would be simpler. But it would keep the tests going around the page the client actually sends users to, which is the part worth checking.

On the server side, the fake needs a handler for the page that reads `code` and `answer` and records allowed or denied for that device code. The token endpoint should then answer a denied code with the error RFC 8628 uses, `access_denied`. On the client side, the token poll probably needs to turn that response into an `UnauthorizedAccessException`. That both ends the loop and gives the form something to report. Other outcomes, such as unknown codes, answers other than allow or deny, and expiry, need a look so they don't quietly count as approval.

The tests should pin down two things. The allow path still yields access and refresh tokens both through the settings helper and through the form button. The new `DeniedLinkingEndsTheTokenPoll` test asks for a device code and answers "deny". It then expects `GetDeviceFlowAccessTokens` to throw `UnauthorizedAccessException` rather than hang. The client setup there uses only the auth URL, the client id and the secret.